FLOOR translations give wrong answers in several target dialects. On SQL Server, FLOOR over a date column, GETDATE/SYSDATE or TO_DATE becomes a year/month/day formula. That formula is not a real day count, so subtracting two results across month or year boundaries gives nonsense. In the DB2 and Informix outputs, FLOOR becomes a plain cast to integer, which rounds negative numbers toward zero: FLOOR(-3.2) yields -3 instead of -4. Translated FLOOR should match Oracle semantics: a date becomes a true day number, and negative values round down.

For SQL Server, every place that turns a date into a number for FLOOR builds the same expression: YEAR*365 + MONTH*31 + DAY plus the hour, minute and second as fractions of a day. This happens for GETDATE, for a date-typed column or a value flagged by hasDateVlaue, for a TO_DATE call, and for TO_DATE nested inside TRUNC. The existing comment admits the result only keeps order within a year. It is not a day count. Take Dec 31 of one year and Jan 1 of the next: the first gives year*365 + 372 + 31, the second gives (year+1)*365 + 31 + 1, so the difference is -6 where it should be 1. Month lengths cause the same drift inside a year, since every month is treated as 31 days.

The fix is to replace the year/month/day part with DATEDIFF(dd,0,x), the number of whole days since SQL Server's zero date of 1900-01-01, and keep the three DATEPART fractions. Subtracting two such values then gives real elapsed days, and flooring drops the time of day as intended. I'll apply the same change at all five sites, so GETDATE, columns, TO_DATE and TRUNC(TO_DATE) stay consistent. The TO_DATE comment says the translated call is written six times; it will now appear four times (DATEDIFF plus three DATEPARTs), so that comment needs updating. Dates before 1900 give a negative DATEDIFF with a positive fraction added. For example, 1899-12-31 12:00 gives -0.5, which floors to -1, and that is still consistent. I also expect the day count to stay well within int range.

The two casting paths have a separate bug. The one the Informix comment calls DB2 builds CAST(arg AS INTEGER), and Informix builds CAST(arg AS INT). Both truncate toward zero, so negative non-integers come out one too high. For the first path, I'll wrap the first argument in FLOOR(...) before the cast. That keeps the integer result type that probably motivated using CAST, instead of simply emitting a bare FLOOR with a decimal result. For Informix I'll follow the comment's framing and floor using TRUNC: if s < TRUNC(s), use TRUNC(s) - 1, otherwise TRUNC(s). For -3.2, TRUNC gives -3, and -3.2 < -3, so the result is -4. For 3.7 or any whole number, the comparison is false and TRUNC's result is kept.

In both paths the change writes into fArguments[0] only when fArguments.Count > 0, so an argument-less call behaves as before. The new value is a string rather than the original argument object. That should be acceptable, because the code already appends "INT"/the type name as a plain string to the same list. Still, I should check that whatever later walks fArguments only relies on ToString. The Informix expression repeats the argument text four times. That bloats the output and would evaluate a non-deterministic argument several times, which I accept as the cost of staying within plain SQL.

I need to update the comments next to each cast so they describe the new flooring behaviour, not the truncation caveat.

Tests should check the SQL Server text for a date column, GETDATE, TO_DATE and TRUNC(TO_DATE), each containing DATEDIFF(dd,0,...) and none containing the old YEAR*365 form. If there is a way to evaluate results, the difference across Dec 31 to Jan 1 and across Feb 28 to Mar 1 should come out as real day counts. For DB2 and Informix, tests should check the generated text for FLOOR(-3.2) and, where possible, that it evaluates to -4, with positive and whole-number inputs unchanged.